When AdsScript requests an interstitial, it builds the ad and an ad request but never loads the ad, so showing it later does nothing. Requested interstitials should actually load, so that a later show call displays them. A test should cover requesting and then showing both ads.

RequestInterstetial creates an InterstitialAd with "YOUR_INTERSTITIAL_AD_UNIT_ID" and builds an AdRequest with a test device, but it stops there. The request object is never handed to the ad. As a result, showinterstitial has nothing loaded to display. The fix is to call interstitial.LoadAd(request) right after the request is built, inside the same method. That way every fresh request also starts a load. I am not deferring the load to showinterstitial, because loading is asynchronous and would not be ready by the time show runs. The banner path probably needs a check to confirm it already loads in RequestBanner.

In AdsScriptTests, next to the existing OnDestroy test, I'll add an async test. It requests both the interstitial and the banner, waits about a second for loading to finish, then calls showinterstitial and showBanner. It asserts the exact log text: "showing the ad", then the interstitial unit id followed by "shown", then the banner unit id with "Banner at Bottom shown". This pins down the order of the calls and shows that both ads were loaded before they were displayed.